In the contact detail view, the handler that builds the tappable phone-number labels uses names that mislead. The list of number labels is called `addressLabelList`, and each tap recognizer is just called `command`, as though it were a command object. I want these names to say what they hold: telephone labels and a dial tap. Future edits to the address or telephone rows should not mix the two up. Behaviour must stay exactly the same.

When the `MessageKeys.SetTel` message arrives from `ContactDetailViewModel`, this subscription makes one blue `Label` for each string in `args`. It attaches a `TapGestureRecognizer` to each label. The recognizer's `CommandProperty` is bound to "DialCommand", and its `CommandParameterProperty` is bound to the label's own Text. Each label is then appended to `telLayout`. The logic is correct. The trouble is the naming. The list is called `addressLabelList`, which looks copy-pasted from address handling. The recognizer variable is called `command`, which hides the fact that it is a gesture recognizer and makes the `SetBinding(CommandProperty, ...)` calls confusing to read.

I will rename the list to `telLabelList` and the recognizer to `dialTap`. I will leave the loop, the bindings, the colours and the existing comments untouched. A wider restructure, such as building the label and the recognizer inside a helper, is possible, but that would change the shape of the code for no functional gain. Both names are locals inside the lambda, so nothing outside this method should need updating. The seat grid elsewhere is getting a similar renaming pass. No new test is needed beyond confirming that tapping a displayed number still passes that number to DialCommand.